Each test class reads toast messages its own way. The cultivation tests keep a private helper that scans the UI root, the profile tests scan a given panel, and the battle, shop and inventory tests read fixed paths under whichever panel raised the toast. Toasts should sit in one predictable place, so that a message that outlives its panel can still be read. The cultivation tests should read them the same shared way as every other suite.

In the cultivation tests, a private static Toast() finds "UI Root" and takes the last child named "TelsavanToast" using LastOrDefault. It then returns that child's UILabel text, or null if there is none. The profile tests have a near-copy that takes a parent path. Other suites hard-code paths such as "UI Root/MapPanel(Clone)/Grid/Stage1/TelsavanToast". So the same lookup is duplicated, and each copy depends on where a given screen happened to parent its toast. Alongside this, toasts are probably being moved so they always hang off the UI root, which makes the per-panel lookups wrong.

I'm adding a shared World.Toast() that walks the UI root's children and keeps the text of the last "TelsavanToast". That matches the cultivation helper's behaviour: newest wins, and it returns null when no toast exists. I then delete the local copy and call the shared one at the three asserts for "只有在双修下才能使用。", "已在单修！" and "匹配中，请稍后……". I'm not keeping a parent parameter, because the point is that callers no longer need to know the parent. The tests need to confirm that after a repeated action the newest toast is the one read, not an older sibling still on the root. I should also check whether the Linq import in this file is still used elsewhere.